When a player wins the last required challenge at the next school, the client does not count that challenge itself, so the school's level-up dialog does not open on returning to the gate list. The client's school level, challenge count, coin and gold should match what the server holds, both right after the level-up and after a restart.

Today ProcGameEnd in UIBattleController adds experience and school points from the SendCleanStage reply and then opens the result screen. It never counts a challenge toward the next school, although the server does. So Character.ins.schoolChallengeCount lags behind the server until the next login, and nothing prompts a level-up. I'll increment schoolChallengeCount in ProcGameEnd when the gate is schoolLv + 1. I'll skip friend battles, read as ModeE from PlayerPrefManager's battle info, because the server probably doesn't count those. Then UIGateSelectController, on opening, checks Character.ins.CheckSchoolLvUp() and opens UIMapUnlockController over the list. Counting locally instead of reloading the character keeps the client and server rules in step without an extra round trip. I still need to confirm that CheckSchoolLvUp and the unlock dialog's OK button really move the level up and reset the count.

The test signs in with stageChallenge at 2 and wins the gate row. It confirms through the battle info screen, waits for the main scene with the unlock dialog visible, then presses OK. It asserts school level 1, challenge count 0, and coin and gold equal to the server account's values. It then reboots and asserts the same state after login.